The admin UI smoke test opens almost every administration form, but never the plant configuration wizard, so a break in it goes unnoticed. The test should also run the wizard to completion and check that it closes with OK. The wizard needs the parameter template that sits beside the program, and the test runner starts from a different directory. The test has to cope with that, and the later backup step has to match the saved state the wizard leaves behind.

The test opens AdminExportDef, AdmizenlaRenExport, UiParamSetup and others through `open` and `Run`. It then runs `AdminBackupPlant` answering Yes and expects a count of 2 from `Run`. The comment explains why: the open documents are closed, the user is asked, and the modified schema is saved. PlantConfigWizard is missing from the list. The obstacle is the parameter template. The application loads it lazily from RB13Params.xls beside the program, and the current directory under the test runner is somewhere else. I could change the working directory, but that might leak into the other forms the test opens. Instead I'll build the template the way the getter does: create an instance of the `rb13Template` field's type, run `ImportFromRB13List` on the file next to the `MainForm` assembly with the "Betriebsdaten" sheet, and store it in the private field by reflection. I resolve `RB13Import` by assembly-qualified name, probably because the test project has no direct reference to that assembly.

In the wizard I click `btnOK_Click` and assert `DialogResult.OK`. Finishing the wizard sets the parameters up and saves. So by the time backup runs, the schema is probably no longer modified, and only the close question remains. That is why the backup check becomes `Assert.Single` instead of a count of 2, and its comment drops the part about saving. The document count must still reach 0, and restore stays as it is. The test should pin down both things: the wizard completes with OK, and backup then asks exactly once.